Recipe images are being read from and written to the general working directory instead of the dedicated recipe image folder. Export should pick up images, and import should save them, in the image folder so that both sides agree on where pictures live.

Right now the export code takes each recipe's ImageSource, which FixNullFields has already cut down to a bare file name, and glues it onto workdirectory before adding it to the zip under "RecipeImages". On the import side, the code saves extracted images to DbCommon.workdirectory plus the file name, and its overwrite prompt even speaks of the "RecipeImage folder". The images belong in imagedirectory, so pointing both paths at workdirectory is the bug. I switch both to imagedirectory rather than storing full paths in recipes.xml. That way the archive keeps bare names, and each installation resolves them against its own image folder.

imagedirectory should end with a separator, because I concatenate instead of using Path.Combine, and the comment should say so. Other places that build image paths probably need a look too. A test should export a recipe whose image sits only in imagedirectory and confirm it lands in the archive. It should also check that importing writes the image there.